When a fade-out of the drag sound has already begun and a new drag starts, the old fade keeps running. The new sound gets quieter or stops. Restarting playback should cancel the pending fade fully, so the new sound plays at full volume.

Right now FadeOutAfterDelay waits for the delay, then starts FadeOut as its own coroutine through StartCoroutine. The code keeps a handle to the outer routine in fadeCoroutine, and that handle is probably what gets stopped when playback restarts. Once the delay has passed, though, the inner FadeOut runs on its own. Stopping the outer routine does not stop it, so it goes on lowering the volume of the newly started sound. I could keep a second handle for the inner routine. It is simpler to yield the FadeOut enumerator directly, so the fade runs inside the outer coroutine and stopping one handle stops both. I will add a comment there so nobody puts StartCoroutine back.

The test extends the suspend scenario. It lets a long drag run past the fade delay and then drags while suspended. After unsuspending, it drags again. It then checks that the played count is 3, the sound is playing, and the volume is exactly 1.